The scenes the player builds for the goo game do not behave like the game. The goo's balls fall under engine gravity on top of the goo's own gravity. The spinner, the medusa and the torpedo drop instead of holding their height or line. Boss 1 never charges across to a wall. Its vulnerable window and its flip run off fixed times in the attack clip, so they happen whether or not it has reached a wall. The tentacles and the goo's skinned mesh are missing parts they expect. The built scenes should match how the game plays, so that tests can check real behaviour: steam pushing the goo, and the boss stopping at the left wall before it can be hit.

Right now BuildGameRoot makes four balls, each with a Rigidbody2D left at default settings. SFGoo applies its own gravity to the goo (SFGoo.Gravity), so the balls get pulled twice. Their gravityScale should be zero so that only the goo's gravity moves them. I also want the balls to start a little higher, at 0.5 and 1 instead of 0.45 and 0.95. That probably puts them at the spacing the goo expects, so they don't start out overlapping the ground. The SkinnedMeshRenderer on the goo has no bones. The natural bones are the ball transforms, so I'll fill them from the goo's CircleCollider2D children.

Each tentacle gets a Rigidbody2D, a BoxCollider2D, a ParticleSystem and an SFTentacle, and only its parts field is set. SFTentacle probably draws the leg through a renderer and switches between LegMaterial1 and LegMaterial2, so a leg with no MeshRenderer and no materials would fail or do nothing. I'll add a MeshRenderer and two named materials made from a null shader. The names are enough to tell them apart, and nothing here depends on how they look. I still need to check what SFTentacle reads at runtime, to be sure these two fields are the only gaps.

Level three has the same gravity problem. The spinner, the medusa and the torpedo each get a plain Rigidbody2D. The spinner should turn in place, the medusa should hover, and the torpedo should fly flat at its StartVelocity of (10, 0). With default gravity all three sag or fall. Setting gravityScale to zero on each keeps their own scripts in charge of how they move. I could make them kinematic instead, but the spinner probably needs torque and the torpedo needs its velocity to carry it, so dynamic bodies with no gravity fit better.

Boss 1 is where the behaviour really goes wrong. Its rig is kinematic, so the Move event probably sets a velocity or force that does nothing useful: the boss never travels to a wall and nothing stops it there. I'll make it a dynamic body with gravityScale zero and fixedAngle set, so it slides along one line, can't tip over, and is stopped by LeftWall. The events also need to be tied to that stop. SetExhaust, SetVulnerable on and off, and Flip currently fire at times 2, 6 and 6.5 in the "attack" clip, whether or not it has hit anything. I'll move them onto a "hit_wall" clip at 0.5, 4.5 and 5. That keeps the same four-second window and the half second before the flip, and the window now opens only after the impact. I need to confirm that SFBoss1 or the animator really moves to a "hit_wall" state on contact. If it doesn't, these events will never fire.

There are edge cases. The boss's side colliders are children of a body that is no longer kinematic, so I should check that they don't push against the walls in a way that stalls the charge. The goo also has to stand somewhere the charge can't reach it. Behind the left wall at x -8 should be out of the way.

The tests should pin down three things. First, steam actually pushes the goo: its average velocity in x should rise above 0.5 shortly after it is placed at 49, 3. Second, the first charge stops at the left wall before the window opens, with the boss's x between -4.5 and -2. Third, hitting the boss at its real position takes away hp while the goo waits safely behind the wall. Those checks would have failed with a kinematic boss, and they confirm the new event timing.